Egg spawning misbehaves in several ways. When the player's level is past the end of one egg type's probability table, the lower value is also used for every other egg type after it, so spawn odds come out wrong. If an egg prefab can't be picked, the remaining pegs in that line appear to get the wrong egg data. Pegs in the second line are tracked as if they were in the first line. After a board is torn down, the tracking lists still hold the destroyed objects. Spawning should follow the tables and the per-line data exactly, across repeated boards.

In the weighted pick, both loops over stageinfo.appearEi clamp `level` in place when it is at or past a table's AppearProbablityTable.Length. Because `level` is shared across iterations, one short table lowers the index for every table after it. The effect depends on the order of the tables, and the total and the running sum can end up built from different indices. The fix is a per-table local that starts from `level` on each iteration and is clamped only for that table. I do this in both the total loop and the sum loop so the two stay consistent. Clamping to Length-1 stays the same. A table with zero length would still index at -1, and that needs a separate look.

In both line-spawning loops, when the chosen eiPrefab is null, the code logs eiInfoList[curIndex].index and hits `continue`. That skips the place where curIndex is normally advanced, probably at the end of the body. Every later peg in that line would then read the wrong entry, and probably the next line would too. The peg itself is still created and recorded before the `continue`. So I advance curIndex before continuing and keep the peg. I don't break out of the loop. The second loop also adds its peg to firstLineObjectList, which is a copy-paste slip, so it should go to secondLineObjectList.

The cleanup routine destroys the tracked objects, probably from both lists, but leaves the lists full of destroyed references. Those would be destroyed again, or read again, on the next board. I clear both lists after the destroy loop. Related changes in other files cap TicketDragPanel's loop at itemList.Length and let ExpManager step through several levels in a loop.

Tests should check:
- With tables of different lengths and a high level, each table uses its own clamped probability.
- A null prefab mid-line leaves the later pegs with the correct eiInfoList entries.
- Second-line pegs land in secondLineObjectList.
- Both lists are empty after cleanup.